When a table-match output column has no field name set, the output sheet does not use that column's own title. Its value is also stored under an empty key, so several untitled columns collide and end up sharing or overwriting each other's data. Untitled columns should take their heading from their own sheet's title row: source columns from the source sheet, and matched columns from the lookup sheet. Each column should keep its own value in the output. Without this, users have to name every column by hand, or they get a wrong sheet.

Today each source row becomes a dictionary returned by `rule.Provider.MatchData`, keyed by each output column's `FieldName` (an empty string when unset). `GetOutputFields` builds the header only from `CreateFieldListByRuleList(outputRule.OutputColumns, true)`. Two untitled columns therefore land on the same "" key and one value wins. The headings are also not the real column titles. In the test case, the source's B column and the lookup's B column should read "数量" and "名称", with "4" and "香蕉" beneath them.

I want the values to be positional, one per output column in order, rather than keyed by name. So I'll add `MatchValues(row, sheet)` to the match provider interface and implement it on `TableMatchOutputRule` and `TableMatchOutput`. `MatchData` becomes a zip of the columns with those values, so its behaviour for named columns doesn't change. For titles, `CreateFieldListWithTitles` already exists. It needs an optional `matchHeaderRow` and must recognise `MatchOuputColumnRule`, so match columns read their title from the lookup sheet. The source header row is the row just above `OrgStartRow`, taken from the first source. The target header row is the one above `TargetStartRow`. I compute the field list once and pair each row's values with it by position, reusing that list for `FillSheet`.

There are edge cases to check. With no sources, the header row is null, and I need to confirm `GetCellOrDefaultValue` tolerates that. With a start row of 1, the header index clamps to 0, which is the first data row itself. A test should pin down mixed named and untitled source and match columns, checking both the heading row and the data row.